The restore code for orbit lines and the CommNet line has a flag named `inFlight`, but it is true when the Tracking Station is loaded or the map view is open, which is the opposite of what the name says. The misleading name invites wrong edits, so the flag should be renamed to match its meaning. Behaviour must not change.

When saved draw settings are restored, the code computes a boolean as `HighLogic.LoadedScene == GameScenes.TRACKSTATION || MapView.MapIsEnabled`. It then uses it in two places: to set `r.OrbitLine.active` back to the saved `e.LineActive` for each entry that had a line, and to set `commNet.Line.active` back to `commNetLine`. The comment above already says line visibility comes back only in the Tracking Station or the map view. The variable, though, is named `inFlight`, which reads as "in the flight scene", and that is nearly the opposite. Someone reading a guard like `inFlight && r.OrbitLine != null` could easily "fix" the condition the wrong way.

I am renaming it to `inMap` and updating both uses. I am not touching the expression or the conditions. The other option would be to change the expression to fit the old name, but the comment and the guard logic both describe the map case, so the name is what is wrong. Nothing outside this method reads the local. Since this is a pure rename, existing tests should pass unchanged. A useful check pins down that lines are reactivated only in the Tracking Station or with the map open.